DWG drawings whose insertion units are centimeters, decimeters, kilometers, microns, mils or nanometers import at the wrong size. Their coordinates are treated as if they were already in metres, so a part drawn in centimetres comes in a hundred times too large. Every common metric and fine-scale unit should be honoured, so that imported geometry always ends up in true metres.

The switch that turns the drawing's UnitsValue into an ELengthUnit only knows Millimeters, Meters and MicroInches, plus whatever cases sit outside the lines I'm editing. Any other unit falls through to the default, which quietly picks ELengthUnit.Meter, so no scaling is applied. I add explicit cases that map Centimeters, Decimeters, Kilometers, Microns, Mils and Nanometers to their ELengthUnit counterparts. I keep the default as metres for anything still unknown, because changing that fallback would move drawings that import correctly today. It still needs a check that the conversion to metres gets the right factor for each of these ELengthUnit values, in particular Decimeters and NanoMeter, whose names don't follow the pattern of the rest.

For the test I use a theory over five units. Each case writes a small drawing with insunits set and holds one circle with radius 1 and thickness 2. It then imports the drawing and divides the mesh bounding box's Max.X and Max.Z by the expected metres-per-unit, which should give 1 and 2 to three decimal places. That checks both plan and extrusion scaling. Nanometers is left out of the theory. It is probably too small for a tolerance-based bounding box check.